Several `execute` methods in the GeneXus.Security.API procedures have parameter names with the first letter after the `aPn_` prefix missing, such as `aP2_alid` instead of `aP2_Valid`. This makes signatures confusing and breaks callers that use named arguments. Parameter names should match the values they carry.

In this procedure, `execute` takes a `SdtGAMGetUserDataValid_SDT` named `aP2_alid` and assigns it to `AV12Valid`. The neighbouring parameters, `aP1_UserGUID` and `aP3_User`, keep their full names. So the prefix-plus-name pattern is clearly meant to be `aP2_Valid`, and the leading character was dropped. The same mangling shows up in sibling procedures: `aP1_pplication`, `aP1_ppClientId`, `aP2_alue`, and the `uth`-prefixed names. I'll fix them together so the API reads consistently.

The fix is a pure rename. I change the parameter declaration and every use inside the method, here only the assignment to `AV12Valid`. Type, position and ref/out modifiers stay the same, so positional callers are unaffected. Any caller passing the argument by name probably needs updating, and I should search for `aP2_alid:` and the other old names. The project should still compile after the rename. A reflection-based check that the parameter names no longer carry the dropped letters would also catch any that slip back.